The editor's source has piled up clutter that the IDE keeps flagging: unused or redundant using directives, casts that do nothing, and values built and then thrown away. Some of these are worse than noise. A few code paths allocate bitmaps that are replaced straight away without being disposed, and the help-file path looks up the embedded resource list a second time. I want these spots cleaned up across the project so warnings stay meaningful and no throwaway allocations remain. Nothing the user sees should change: help loading, frame conversion and image resizing must behave exactly as they do now.

In this file the help-PDF path calls GetManifestResourceNames and GetExecutingAssembly again and stores the results in fresh locals (embeddedFiles, thisExe) just to find the first ".pdf" resource. The same method probably already has thisExe and a resNames array in scope from earlier, so I can reuse those. Before I drop the locals I need to confirm that both are declared earlier and that resNames holds the same resource name list. In two places a Bitmap is allocated and then overwritten at once. One is the 320×200 bm2 that convertBitmapAndScale replaces. The other is the 128×128 Format24bppRgb placeholder put on selectImagePictureBox.Image in setPictureImages, which is replaced on the very next line. Neither is disposed, so each call leaves a GDI bitmap waiting for the finalizer. Declaring bm2 directly from the conversion result and dropping the placeholder removes both without changing what ends up displayed.

In ResizeImage the (float) casts on width and height do nothing, because int times float already promotes to float. The Math.Round and the int truncation that follow are unchanged, so the computed sizes stay identical. The `using static C64VideoEditor.Form1` import looks redundant because this code sits in the same namespace and probably in Form1 itself. I still need to check that nothing here relies on an unqualified static member that only the import brings in. The build will tell me.

The same kind of cleanup runs through the other files: redundant casts on Clone results and byte literals, unused locals such as the scrollbar sender and a Pen that is created and disposed but never used, stray double semicolons, and an unused using. A regression check should pin down that the help PDF still opens, that a converted frame is still 320×200, and that ResizeImage returns the same rounded dimensions for a few scale factors.